The CGU page's code-behind has misleading names. The handler hooked to the content wrapper's data-update event is named as if it handled list item appearance, and a list of matching fields is called "internalItem". Rename them so they say what they hold and do, with behaviour left exactly as it is.

Right now the constructor subscribes `ListCguOnItemAppearing` to `CguContentWrapper.OnDataUpdate`. The name suggests an item-appearing callback from a list view, and its argument is called `itemVisibilityEventArgs`. The event is really the repeater's data update, which renumbers the children's IDs. I'll rename the handler to `CguContentWrapperOnDataUpdate(object sender, EventArgs e)`. That follows the usual publisher-plus-event pattern and lines up with the comment above the subscription.

In the type-filtering helper, `internalItem` holds a list of runtime fields whose names contain the search text, ignoring case. I'll call it `matchingFields`. Other files are getting the same cleanup, with local and parameter names made descriptive, so this fits that work.

It's a pure rename, so the matching logic and the ToLower comparison stay as they are. The handler is private, but the XAML probably still needs a check for any reference to the old handler name. A quick run of the CGU screen should confirm the checkbox automation IDs are still assigned after a data update.